Starting a new project can wipe out the project that is still open. If closing the current project is refused, for example because the user cancels leaving an unsaved unit edit, or because saving its changes fails, the old project stays open but its unit list gets emptied and reloaded from the bus. The user loses their units without warning. The open project should stay exactly as it was. Nearby paths should also stop crashing: the tree view when a project failed to load, and a drag that carries no tree node. Dialogs opened here should be released once they close.

The handler that starts a fresh project from the bus calls openProject(null), then clears this.project.projectUnits, then calls reloadBus. It assumes openProject always replaces the project. But openProject can decline to close the current one: the unit panel may refuse to give up an unsaved edit, or the save-before-close may fail. In that case this.project is still the old project, and the next statement empties its unit list and starts a bus reload into it. The old project stays open but its units are gone.

The smallest reliable fix is to keep a reference to the current project before the call. If this.project is still that same instance afterwards, I return without touching it. I could change openProject to return a success flag, but it has other callers and its result would have to be threaded through all of them. Checking reference identity captures exactly the condition "nothing was replaced" without widening the change. The save-failure case depends on the save path reporting the failure instead of throwing. In the project class the write's catch has to cover IOException and UnauthorizedAccessException as well as InvalidOperationException, so a missing folder leads to a refusal. Save As should also only reset projectCreated once the dialog is confirmed.

While I am in this file I will fix a few related fragile spots. The tree builder already makes a "loading failed" node when treeProject is null, but then reads treeProject.projectActive and throws. It should return that node straight away. The drag-drop handler casts the payload to a TreeNode and dereferences it, so a drop without a tree node needs an early return. The serial-number input box and the export dialog are created and shown but never disposed. Wrapping them in using blocks fixes that. For the input box, newNumber has to be declared outside the block, and the early return false on a non-OK result still disposes the form.

A test should open a saved project with two units and leave a unit panel with a pending edit. With saveUnitOnLeave set to ask and Cancel answered, the new-project menu item must leave the same project instance in place with both units. A second case points the project path at a folder that does not exist, answers Yes to saving, and checks that the instance is unchanged and projectChanged is still true. The case-insensitive ".zar" check can be covered by reopening an upper-case file name.